The sync link store can't answer the questions the app now needs to ask about links. Given an open file's data GUID, it can't say which online file that file is a copy of. It can't report whether auto-sync is on or what interval is set for an online file. It can't tell whether a link already exists for a company file name. Callers such as the application controller and the sync service need these answers to decide how to handle a linked file.

Today the link store loads its list of SyncLink records and offers lookups mostly keyed by local file path, through LinkOf, which compares full paths case-insensitively. SyncLink is gaining AutoSync and an Interval in seconds, so the store needs read accessors for them. The interface also needs four new members: GetCompanyFileGuidForDataFileGuid, IsAutoSyncEnabled, GetIntervalForOnlineFile and HasExistingSyncLinkEntry. Every implementer of that interface, and any test fakes, probably also need updating, and that still needs a look.

I'll keep each method a simple query over Load() rather than adding caching, which matches the existing style. The misses need sensible defaults. An unknown data file maps to Guid.Empty, an unknown online file gives interval 0, and auto-sync counts as enabled only if some link for that file has it set. The name check compares the local file name without its extension, case-insensitively, so the extension doesn't matter. Tests should cover each default on a miss, an extension-insensitive name match, and the auto-sync flag being read per online file.